The installer code and its neighbours carry small defects that make the service harder to read and maintain. Several names are misspelled ("Data" where "Date" is meant, "Tive", "Inital", "pathTofile"). The install path contains a statement that looks as if it trims the argument list but does nothing. One method is misindented. The goal is a tidy-up with no change in behaviour.

In `install_uninstall`, the successful-install branch calls `args.ToList().RemoveRange(0, 1)`. That builds a throwaway copy of the array and removes an element from the copy. The caller's `args` is left untouched, so the statement does no useful work but suggests the arguments are being consumed. I will delete it. It is probably the only use of LINQ in this file, so `using System.Linq` can go too, though I should confirm the file has no other LINQ call. The method's signature and opening brace are also misindented, and I will fix that. I also want to drop the `(int)` casts on `ReturnCodes.ERROR_SUCCESS`. That only compiles if `ReturnCodes` exposes int constants rather than enum members, so its definition still needs a look. The `catch` branch further down in this method may also use a casted value and should be made consistent.

The misspelled `WriteWithoutDataLine` in the log wrapper and the log writer is really about dates. I will rename it on both, and update this file's startup separator call to match. I will also fix `InitalCheckCommandsFileByTimer`, `CheckForTiveToLive` and the `pathTofile` parameter, and rename the vague `selectSingleNode` local to `rootNode`. None of these should alter behaviour. The build catching every caller is the main check, and a quick install/uninstall run should still return success.